When one player shoots another, the damage is wrong. Each hitbox adds its own limit on top of the shot's damage instead of capping it, so every hit does more than it should. A body shot should do limited damage and a head shot should do the shot's full damage. That keeps headshots worth aiming for and keeps the numbers in the setup notes true.

Right now HitBox.ApplyDamage passes damage + maxDamage to playerDamage.TotalDamage, so the field named maxDamage works as a flat bonus rather than a limit. In the player prefab the chest "Capsule" HitBox has maxDamage 10 and the head HitBox has 30, so every hit is inflated by those amounts. The bullet prefab sets aiDamage and aiHeadshotDamage for the singleplayer AI but never sets damage for player-versus-player shots. That leaves it at whatever Bullet defaults to, which I should check. The fix is to make ApplyDamage pass Mathf.Min(damage, maxDamage), so the field means what its name says. I'd rather do that than rename the field or keep the additive maths with smaller numbers, because the field name and the separate head and body hitboxes both point to a per-region cap.

Once it is a cap, the values need to change with it. I'll set the bullet's damage to 50 explicitly, cap the body at 30 and the head at 100. A shot then does 30 on the body and its full 50 on the head, and I'll write that ratio in the header comment. Other callers of ApplyDamage, and other prefabs that set maxDamage, probably relied on the additive behaviour and need a look. A test should pin down three things: a 50-damage hit on the body records 30, the same hit on the head records 50, and damage below a cap passes through unchanged.